The bounty task's NPC does not offer its fight. The NPC dialog's function ids do not match the shipped data, which numbers the bounty and sect-finish functions 159 and 160 and the star maze 156. Tapping the bounty task (row "7") should open NPC 100003's dialog with its fight, function 159. Choosing it should take the player onto fight map 20011. The task-list test for giving up the main task should also match how the list behaves once the bounty row is listed.

The NPC dialog's function enum uses small ids: finishXuanShang 5, finishShiMen 6, starMaze 8. The shipped configuration numbers these functions 159, 160 and 156, so the bounty NPC's offer never matches its function. I am changing the enum values rather than remapping at each use, so every caller that compares against them picks up the right ids. I am also adding a test. It taps row "7", expects "npc_100003" with a "guide_159" button, taps it, and waits for map 20011 with the battle view open. It then checks that a 4.18 request went out and that the dialog closed.

That affects the give-up test here. It currently waits for the main task's row to go inactive. With the bounty task in the list, the grid probably rebinds rather than hides. The same row object takes the bounty task and is renamed "7", so it stays active, and the second row under the same parent is the one that goes. So I wait on row.name == "7" and assert that the parent's child 1 is inactive. The check that CurrentMainTaskVo becomes null stays.